The rule tests build word assets with their own private helper, which duplicates the one the shared test scene already has. This is two copies of the same setup that can drift apart. The rule tests should make word assets the same way the scene does, through one shared definition.

RuleTests has a private static word(name, message). It calls ScriptableObject.CreateInstance<AlienLanguageWord>(), sets name and message, and returns the word. Scene has a word(meaning, message) that creates the instance the same way and sets its name from the meaning. Its comment says a word asset is named by its meaning and its message is what is spoken. Scene's helper is private, so RuleTests can't use it, and that is probably why the copy exists. I'll make Scene.word public and delete the copy in RuleTests. The other choice is to keep both, and then they can differ later about how a word is built.

The only caller I know of is WordsJoinWithSingleSpaces, and it becomes Scene.word("apple", "12") and Scene.word("pie", "3"). Its assertions stay as they are: "12 3" from getMessage, "apple pie" from getNonTranslatedMessage, and an empty string for an empty array. Any other uses of the old helper still need a look. Passing those assertions shows the shared helper still sets both the name and the message.